The plane-reference logic for the add_mate tool is only written down in one place, and I want a second implementation of it kept next to FixComponentTool for reference. It should accept entities from find_entities and plane references like "plane:Front Plane@Bracket-1" or "plane:Top Plane", with distances in mm and angles in degrees. It must not be compiled. AddMateTool.cs stays the only built add_mate, so the build and the tool list must not change. Several other tool and agent files are getting similar reference copies kept out of the build.

Right now this file starts straight with FixComponentTool and holds no mate tool. The compiled add_mate is the AddMateTool class in AddMateTool.cs. I want a second, complete implementation of that class sitting here, readable next to the other assembly tools. It must not take part in the build. A second sealed AddMateTool in the same SwAssistant.AddIn.Tools namespace would be a duplicate type and fail compilation. Even under another class name it would probably be picked up as a second tool named "add_mate", depending on how tools are registered, which still needs a look.

So I wrap the whole class in #if LEFT_OUT_OF_BUILD, with a comment saying the built one is AddMateTool.cs. I considered block comments or deleting the copy. The #if keeps the code formatted as real C# and easy to diff against the built class, and it can be compiled on purpose by defining the symbol. The other files in this batch use the same guard with the same kind of comment, so the pattern is consistent. I still need to confirm that LEFT_OUT_OF_BUILD is not defined in any project configuration. If it were, this block would collide with the built class.

The kept implementation has to be coherent on its own. Execute looks up the mate type in the Types dictionary before touching the selection, so an unknown type leaves the user's selection alone. It then clears the selection and selects entity1, then entity2 with append, so exactly two references are selected. SelectRef hands non-plane ids to ctx.Entities.Select. For a "plane:" reference it does the following:
- drops the six-character prefix
- strips ".SLDASM" from the document title
- splits on '@'
- expands a bare "front", "top" or "right" to "Front Plane" and so on

An assembly plane gets one candidate, its bare name. A component plane gets two, "Plane@Component@Assembly" and the string as written. Distinct removes the duplicate, and Any stops at the first SelectByID2 that succeeds, so a later candidate never adds a second selection.

Edge cases I'm watching. An empty name after "plane:" gives parts[0] as an empty string. That is safe, because the Contains check fails before parts[0][0] is indexed, but it only ends in the "Could not select" error. Extra '@' segments are used only by the as-written candidate. Any alignment other than "aligned" or "anti_aligned" becomes closest, including values the schema doesn't list. The one distance is passed as value, upper and lower limit, and the angle the same way, so no limit range is set. Unused values default to 0. A rejected mate name is silently ignored, and the reported name is read back from the feature.

Order matters near the end. The selection is cleared before the null check on AddMate5, so a failed mate doesn't leave both references selected. The error message includes the swAddMateError_e value. The rebuild runs before Rebuild.Report, so the report reflects the new mate.

For testing, the main thing to pin down is that the normal build is unchanged: exactly one type named AddMateTool and one registered "add_mate" tool. If someone compiles with the symbol defined, I'd want a test of SelectRef's candidate strings. "plane:front@Lid-1" in "Gearbox.SLDASM" should try "Front Plane@Lid-1@Gearbox" and then "Front Plane@Lid-1". "plane:Top Plane" should try only "Top Plane". An unknown mate type should throw before ClearSelection2 is called.